On the mine start panel, the search button's cost check is broken. It compares the mine match price against a hardcoded 1 instead of the gold currency type. As a result, the shortfall popup and the gold shop offer do not reflect the player's real gold. The check should test the player's gold against the match price.

In the SeachButton handler, the match price comes from LowDataMgr.GetBuildMineMatchPrice using MineMatchCount. It is stored as rubyCost. A local ruby is set to 1u and passed as the first argument to UIHelper.GetDeficiencyCostValue. That argument is probably meant to name the currency type, so the shortfall is being computed against whatever type 1 means rather than a deliberate choice. The popup that follows already points at the gold shop, so the intended currency is gold.

I'll drop the magic local and pass (uint)BUYCOST_TYPE_CODE.GOLD directly, the same enum other code uses for buy cost types. I'll also rename rubyCost to goldCost so the name matches. The more > 0 branch stays as is. What I still need to check is how GetDeficiencyCostValue maps type codes. A test should confirm that the popup appears when gold is below the price and does not appear when gold is enough.